A camera shot in the editor doesn't reliably save as the cartoon's next frame. After grouped strokes are deleted and the frame saved, the shot can fail to write a complete frame. After browsing clipart, an auto-frame shot can land in a clipart draft file instead. Shots should always add the next frame, with its files, to the open cartoon.

The camera shot goes through qsave, which builds the frame strings from shared fields. Right now qsave doesn't reset dobava or bu, and it doesn't re-read wn from the WorldName preference. So whatever an earlier save or the clipart screen left there probably leaks into the file name. That would explain a shot writing something like clipart-Tgad-2 instead of the cartoon's next frame. Deleting grouped strokes leaves null entries in GroupsG and Zobj. The group loop dereferences them, and the fill loop returns early on a null, leaving its strings half built. The colour parse also keys on respawns.Length rather than on whether bu was actually set.

So qsave should start from clean state: reset dobava and bu, reload wn, skip null group members, and continue past null fills the way hidden ones are skipped. The parse should only run when bu is non-empty. I'll pin this down in the frame tests with two checks. One deletes a grouped selection, saves, shoots, and expects nfr and keyNum at 5 with Toon-grp-5 written. The other shoots with AutoFrame on after the frames tab and expects no clipart-Tgad-2.